When no API key is configured, completing a prompt with the Anthropic provider crashes with a null reference error instead of returning the intended "key missing or too short" message. Users should get that readable error, with the length reported as 0.

In `CompleteAsync`, the guard returns an `AIResponse` with an error message when `_cfg.ApiKey` is null, empty, or shorter than 20 characters. The message interpolates `_cfg.ApiKey.Length`. The comment above it says the length is only read for a non-empty short key, but that is wrong. The return runs for every branch of the condition. A null key makes `string.IsNullOrEmpty` true, and the interpolation then dereferences null and throws before the friendly response is returned. An empty key already works, since its length is 0.

Splitting the check into separate null and length branches with different messages would also work. I prefer keeping the one message and reading the length with `?.Length ?? 0`. That is the smallest change, and it reports a missing key the same way as an empty one. The comment also needs rewriting to match. A test should confirm that a null key, an empty key and a 19-character key each return a failed response with the expected length in the text, and that none of them throw.